The device integration test methods have names that begin with a "JobN_" prefix, for example Job1_devices_are_added_validated_renamed_and_deleted and Job4_the_scheduler_polls_a_new_device_without_poll_now. The numbers look like an ordering, but each test sits in its own class and runs on its own, so the ordering is not real. It misleads anyone reading test output. Two different tests even share "Job4". The tests should be named only for the behaviour they check, so that runner output and failure reports read plainly and carry no hint of order.

Each scenario is its own class deriving from the abstract DeviceJob fixture, for example DeviceJobTests_AddEditDelete, DeviceJobTests_Import and DeviceJobTests_Polling. Each class has one [Fact], and each fact name starts with a JobN_ prefix. Where a scenario needs a polled device it sets that up itself through helpers such as PolledSnmpd, AddDevice and Credential, so no test relies on the result of an earlier one. The numbers therefore describe nothing the runner does. xUnit does not order facts by name, and it does not order separate test classes either, so Job1 has no reason to run before Job2.

The prefix is also inconsistent. Both DeviceJobTests_Polling and DeviceJobTests_ScheduledPolling use "Job4_". Some other classes, such as DeviceJobTests_PingBetweenPolls and DeviceJobTests_CredentialUse, appear to have no Job prefix at all. A reader who sees Job1 through Job11 could reasonably think the sequence is meaningful or that some numbers are missing. The cleanest fix is to drop the prefix and capitalise the first word of what remains, so that each name becomes a short sentence about behaviour. Examples are Devices_are_added_validated_renamed_and_deleted and Ping_traceroute_and_port_probe_of_localhost. That style probably matches the tests that never had a number, which keeps the suite uniform.

I considered other approaches. I could renumber the tests so they are unique and contiguous, or add an ordering attribute so the numbers become true. Either choice would add coupling the tests do not need, and it would encourage future tests to depend on shared state, which the separate-class design clearly avoids. I could also move the description into a DisplayName on each Fact. That would leave two names to keep in sync, while the method name already carries the description.

This is a rename only. Class names, bodies, assertions and the fixture stay as they are, so behaviour cannot change. I still need to check for anything that refers to these method names as strings. That includes test filters in CI scripts, any "--filter" patterns using "Job", and documentation or README text that lists the tests by number. The same JobN_ convention may exist in other test files in the project, and those should be renamed the same way so the suite stays consistent. A search for "Job" followed by a digit and an underscore would find them. I should also confirm that no two renamed methods collide inside one class. Each class holds a single fact, so that risk is small.

The mechanical part needs care. The new name keeps the rest of the old name exactly and upper-cases its first letter. For instance, "test_connectivity_reaches_snmpd…" becomes "Test_connectivity_reaches_snmpd…", and "a_csv_import…" becomes "A_csv_import…". The words must not be changed, because the remaining text is the behavioural description. Dropping the prefix in DeviceJobTests_Polling and DeviceJobTests_ScheduledPolling removes the duplicate "Job4" with no further decision.

No new test is needed, since nothing about runtime behaviour changes. The check that matters is that the project still compiles and that the runner finds the same number of facts as before, each passing under its new name.